The Exchange service mapping helpers still refer to the Service SDK's service object and method types at the root of the ServiceSDK namespace. Those types are now reached through ServiceSDK.Objects, as the SharePoint service code already does. The root-level references leave the Exchange helpers out of step with the rest of the codebase, and they probably stop it from compiling against the current SDK layout. The Exchange mapping helpers should take the SDK's service object and method types from their current location. Their behaviour must stay the same: prefix lookup, input filters, return property definitions and binding of entities into the result table.

This mapper class has several internal helpers that take SDK types. GetMapperPrefix takes a ServiceSDK.ServiceObject and reads the MapPrefix attribute from its metadata, falling back to the object's Name. GetInputFilters, GetReturnPropertyDefinitions, BindObjectsToReturns and BindObjectToReturns each take a ServiceSDK.Method. GetReturnPropertyDefinitions walks method.Parent.Parent to reach the service object for the prefix. All of these qualify the types at the root of ServiceSDK. Code elsewhere, such as the SharePoint document methods, imports ServiceSDK.Objects and ServiceSDK.Types. So the SDK probably now groups its object model under Objects, and these qualified names no longer resolve where they should.

The smallest fix is to requalify each parameter as ServiceSDK.Objects.ServiceObject or ServiceSDK.Objects.Method and leave the method bodies alone. I could add a using for ServiceSDK.Objects and write bare names instead, but that risks a clash. One sibling mapper already passes an IEnumerable<ServiceObject> of Exchange items to its bind methods. With both namespaces imported, a bare ServiceObject would be ambiguous, so explicit qualification is safer. A sibling mapper repeats the same five helpers and needs the identical requalification. The checkDups parameters and the Entity overloads here stay as they are.

Any callers that pass SDK objects into these helpers, such as the executable objects, probably need a look. If they hold variables typed with the old root-level names, they will need the same change. The test should mostly be that the project builds. Beyond that, I would like a check that GetMapperPrefix still returns the MapPrefix value when the attribute is present and the Name otherwise. A second check should confirm that binding one entity still fills the result table columns under that prefix.